In the Active Directory configuration tab, the operations query field is always empty. It should show the operations query that is already saved in the service's configuration file, the way the user query field does. Then admins can see and edit the current value and not overwrite it by accident.

The ActiveDirectoryConfigurationViewModel constructor copies each setting from _serviceControllerProvider into its own properties through WhenAnyValue subscriptions: DisableBehave, CredentialBehavior, UserQuery into LoadUserQuery, and so on. The provider interface exposes OpsQuery, and the view binds txtOpsQuery to LoadOpsQuery. Nothing feeds OpsQuery into LoadOpsQuery, though, so the box starts blank. If someone saves from that tab, the save command probably writes the empty value back.

The fix is one more subscription that follows the same pattern as UserQuery. It sets LoadOpsQuery from the provider's OpsQuery. The provider's properties raise PropertyChanged, so a later reload of the configuration also updates the field. That is why I use WhenAnyValue here and not a one-time copy. I still need to check that the provider really raises PropertyChanged for OpsQuery. A test should give a provider an OpsQuery value and assert that LoadOpsQuery equals it, and then check that changing the provider's value updates LoadOpsQuery.